The group box's hover animation calls the shared mouse-enter and mouse-leave helpers by a short, unqualified module name. That name is probably no longer unambiguous, so the call may not build or may reach the wrong module. The animation must keep using the dalteVio helpers.

Right now `GroupBox_MouseEnter` and `GroupBox_MouseLeave` call `ModulControl.animateMouseEnter(actImage)` and `ModulControl.animateMouseLeave(actImage)`. Each call sits inside a Try block that reports failures through `showError`. The bare name `ModulControl` depends on which namespaces are imported. Another file in this change moves to enum-style constants from elteTra. So probably another `ModulControl` is now in scope, which makes the unqualified reference ambiguous or bound to the wrong module.

I could add an import alias, or rename a module, but either of those touches more code than needed. Fully qualifying the call as `dalteVio.ModulControl` is the smallest fix. It pins the intended module without changing behaviour, and it leaves the surrounding Try/Catch and `showError` handling as they are.

The same qualification has to be applied in `ClassListBoxItem`, `ClassMenuItem` and `ClassImage`, so that every hover handler resolves the same way. `actImage` may be Nothing, for example on a menu item without an icon. The helper still receives it unchanged, so it has to keep tolerating Nothing.

A test should confirm two things. First, the project builds without a name-resolution error. Second, hovering the group box still animates its image on enter and leave.